There is no coverage today for walking into a world-map portal that leads to a level and has that level's Bundrop without travelling on touch. The test host also builds no portal progress window, so this path cannot be exercised at all. We want that window in the host, and a test that walks the player into such a portal. It should pin down that the window fades fully in, that its coin icons show the level's collected coins as collected, and that the player stays on the world map without exceptions.

The test host builds its windows from a list in Program: the HUD, the padlock window and the level-complete window. The level-complete window creates its own row of five coin icons, each with an Animator and a cGUIModule_CollectableCoin. There is no cWindow_PortalProgressIndicator in the host, so a portal that wants to show progress probably has no window to drive. The one coin-row builder is written inline for the level-complete window.

I'll build the portal progress window the same way as the others: its canvas-group fader, a Bundrop SkeletonGraphic (its Awake reads this), and a coin row. I'll pull the row into a shared Coins helper instead of copying it. The coins need mIsOnMainWindow set to false here, because they sit off the main window and should not take a slot in the level-complete row. The level-complete window passes true.

The test goes into WorldTests. It enters with the keyboard and marks coin index 1 of Cutemellow_Lv02_MushroomCavern as got. It then places an object three units away and adds a portal to that level with Bundrop_1_5, and walks right for two seconds. After that it asserts the window is active and its fader's CanvasGroup alpha is exactly 1. The coin animation is private, so I'll read cUnityAnimationHelper's mCurrentlyPlayingAnimation by reflection. Only index 1 should be playing "CollectableCoinGUI_Collect", so the other four show that the coins are mapped by index and not all lit. It also checks that the current level is still Cutemellow_WorldMap, since this portal should not move the player on touch, and that no exceptions were logged.